The named pipe server loses capacity and stops poorly. When a read on a connected instance faults or is canceled, that slot is never replaced, so the server quietly accepts fewer clients over time. Stop does not take effect until some pending connection or read happens to complete, so with idle or no clients its Wait can hang. When the loop ends, the pipe instances it still holds stay open, which can get in the way of a later Start. The loop should keep every slot available, stop promptly on request, and release its pipes when it ends.

Right now each slot in the loop registers a pending task in waitEvents together with a continuation. When a read returns null data, the continuation calls restartClient, which disposes the old Client and creates a fresh pipe instance. But when gotMessageEvent is Faulted or Canceled, the continuation just returns. Nothing new goes into waitEvents for that slot, so it is gone for good. If every slot goes this way, WhenAny gets an empty array and throws, which is the only way the loop ends apart from cancellation. The fix for the slot is to treat a faulted or canceled read like a null read and invoke restartClient. The other implementation of this loop has the same early return and needs the same change so the two behave alike.

Cancellation is only checked after WhenAny returns, and WhenAny only watches pipe connections and reads. So Stop waits until some client happens to act. I could cancel the pipe operations directly, but the pipe calls do not take the token. Instead I add one task from Task.Delay with Timeout.Infinite tied to loopToken.Token and include it in every WhenAny call. Cancelling completes it, the IsCancellationRequested check breaks the loop, and an empty set of slots no longer throws. WhenAny then just waits for cancellation. I create this task once before the loop, not on each pass.

Once the loop can exit while instances are still open, those pipes have to be released. I keep a list of live Client objects. I add each one right after it is constructed and remove it right before the old one is disposed in restartClient. After the try/catch around the loop, which still reports errors through LoopErrorHandler, I dispose everything in the list and clear it. Because this runs after the catch, it also covers the error path. It also runs before loopToken and _loop are nulled, so by the time IsRunning turns false the pipes are closed. Disposing them may fault reads that are still pending, but the loop has already stopped, so those faults restart nothing.

Tests should check three things. Stop returns promptly when no client is connected. After a forced read fault, the slot accepts a new connection. After Stop, Start can create instances under the same pipe name again.